When the application is started with a "/sqlconnect" argument, only the first read of the customer-files connection string uses it. Every later read falls back to the settings string, so most queries go to the wrong server. The available-can-sizes lookup also ignores the chosen connection. GetCustomers hides fill failures and returns stale data, and the local password-repair connection string is malformed. The override should apply for the whole session, fill errors should be logged and reported to the caller, and the repair path should work.

The ConnectionString getter caches a value in _connectString. Once something is cached, the else branch overwrites it with csConnectionString from settings on every read. The comment admits this: a "/sqlconnect" argument only affects the first read. I'll guard that else branch so the settings string replaces the cache only when no command-line argument contains "/sqlconnect", and I'll reword the comment. That keeps the existing refresh behaviour for normal runs and makes the override stick. I considered parsing the argument again on each read, but the cache already holds the right value. Skipping the overwrite is the smallest change. The argument check uses Contains, matching how the argument is probably detected elsewhere, which still needs a look.

The AVAILABLECANSIZESTableAdapter is created and queried by GetDataByFormulaID without touching its connection. It probably uses the designer default, so I'll set its Connection.ConnectionString to ConnectionString first. Other adapters in the file may have the same gap, and I should check them. In GetCustomers, the empty catch swallows the fill exception and returns whatever _customerFiles.CUSTOMER already held. I'll log it through Log.Error with "Unable to fill customers" and rethrow, and update the summary comment to match. A side effect is that adapter.Connection.Close() after the try is skipped on failure. That is acceptable only if the adapter's disposal closes the connection, which I still need to confirm. Callers of GetCustomers may now see exceptions and should be reviewed.

UpdateSqlServerPassword builds a string with a bare "CUSTOMER;" segment that isn't a valid keyword, so Open probably fails. It needs "Database=CUSTOMER".

Tests should check three things: ConnectionString returns the override on repeated reads when "/sqlconnect" is present, the settings value is used otherwise, and a failing fill in GetCustomers propagates.